The novice-guidance checks in the building, edit and UI code compare the server's `new_step_2` value against bare numbers: 0, 16, and 12–13 for the in-building steps. Nothing ties these numbers to the guidance steps they stand for, so the checks are hard to read and easy to get out of step if the sequence changes. They should be written in terms of the named guidance steps, with no change in behaviour.

Today the house object's initialisation treats steps 12 through 13 as the building tutorial phase, and only then compares `build.mark` with its own `Mark`. Its Finished-status click handler runs guidance only when `new_step_2` is at least 0 and below 16. The same 0/16 pair is repeated in the community, decorate and manager classes, in `UIBuildingEdit`, `UIHelpPanel`, `UIMainInfo` and `UINoviceGuidance`. `UINoviceGuidance` already casts `new_step_2` to `ENoviceGuidanceStep` and shows `ENoviceGuidanceStep.Finished`. So the numbers are really enum positions, and the clean fix is to compare against `(int)ENoviceGuidanceStep.X`. A second set of constants would just duplicate the enum. I'll use `Unfinished` for 0, `S12_InBuilding` and `S13_BuildFinish` for 12 and 13, and `Finished` for 16.

The risk is silent drift. Every bound must keep its exact operator (`>=`, `<=`, `<`, `>`, `==`). Each enum member must carry exactly the value it replaces, so I still need to confirm that `Unfinished` is 0, `Finished` is 16, and that the S12/S13 members are 12 and 13. A small test should pin those four integer values so that reordering the enum breaks loudly.